Different purchase screens open the IAP result pop-up through different identifiers. This one uses a `PopupType.ResultPremiumCoins` cast to int, and others use `GUIManager.BusPopup`, `GUIIndex` or `GUIPopupType` values. Price labels also format currency through extension calls on the number. I want every purchase screen to open the transaction result pop-up, and format prices, the same way. That way the pop-up mapping and formatting are defined in one place and stay consistent. Unused `using` directives should go too.

After a purchase, this screen opens the result pop-up with `(int)PopupType.ResultPremiumCoins`. For the starter pack it passes "index" 3 and then puts the product and the close callback as extras. Otherwise it passes "index" 0 and only the callback. The old and new prices are built by calling `ConvertNumberToCurrency` as an extension on the float. The old price is computed as `price * 2 + 0.01f`. The other purchase screens use their own identifiers for what is probably the same pop-up, so the mapping is scattered. I want each call to point at the single `ConstGUI.transactionInfo` entry, and the rate prompt gets a matching `ConstGUI.rate`.

For formatting I'll call `LanguageUtils.ConvertNumberToCurrency` directly rather than the extension, keeping the language argument and the arithmetic the same, so displayed prices don't change. The index values 0 and 3 and the extras must stay exactly as they are, because the pop-up picks its panel from them. The `BR.Analytics` using seems unused here, so I'm dropping it. I still need to confirm nothing in the file depends on it. A test should check that success and failure open `ConstGUI.transactionInfo` with the same index and extras as before. It should also check that a price like 2.99 still shows an old price of 5.99.